The crop feather, the graphic exit-start percentage and the rich-text toggle on graphics are being retired. The xmeml export and import still write and read CropFeather, AnimationExitStartPercent and UseRichText, so saved projects keep carrying settings that no longer mean anything. Exported projects should stop containing these values and the importer should stop applying them. Project files that already hold them must still open cleanly, and every other crop and graphic setting must round-trip exactly as it does today.

The importer fills each clip's crop settings from the crop node. CropFeather is parsed with a default of 0.0 alongside CropBottom, CropCornerRadius and CropRotation. For graphics, AnimationExitStartPercent defaults to 75.0. UseRichText is true unless the element parses as false, so it is also true when the element is missing or unreadable. The exporter writes all three with the same formatting as their neighbours. Because the settings are going away, keeping them in the file format only keeps stale values alive. The model properties are probably being dropped as well, and in that case these reads and writes would stop compiling. I still need to check the model and every other reference.

I am removing both sides together: the XElement writes in the exporter and the three assignments in the importer. I considered keeping the reads so older files would still populate something, but there is no longer anything to populate. Every lookup is by element name, so old files that still contain CropFeather, AnimationExitStartPercent or UseRichText are simply ignored. Nothing fails to parse. The reverse case needs care. If an older build opens a newly exported file, it falls back to its own defaults: a feather of 0, an exit start of 75, and rich text on. That seems acceptable, but it is a behaviour change worth knowing about.

Tests should pin down several things. An export no longer contains the three elements. Importing a legacy file that still has them succeeds without error. The neighbouring fields still round-trip unchanged: CropRotation, CropEnabled and the crop keyframes, and on graphics AnimationEndPercent, AnimationEasing, TypingMode and BackgroundHeight. Any renderer or UI code that read the retired properties also needs a look.